Loading a DICOM series fails when the slice files carry no content time. The loader reaches the step that reverses the slice order to make it consistent and throws, because there are no image times to reverse. Series without content time are valid and should load in the correct slice order, just without per-image times.

When the slice order has to be flipped, the sorting code reverses three parallel arrays together: iFiles, iSliceLocation and iImageTime. It does this in four places, two in one branch and two in another, each under its own direction check. iImageTime is probably left null when the files have no content time tag. Array.Reverse then throws on the null reference, so the whole load fails in exactly the case where the order needs reversing. iFiles and iSliceLocation are always filled, so reversing them is fine. The smallest honest fix is to guard each iImageTime reversal with a null check and leave the other two reversals alone. I could allocate an empty or default time array, but then later code could not tell whether times were missing or really zero.

Code that reads iImageTime later probably needs the same null handling, and I still need to check those places. For tests, the helper that builds files needs a way to drop a tag. A test should build a series without content time, ordered so that a reversal is triggered, and confirm that it loads with the files in the correct order.